When the app is told to quit over the remote interface while a dial is waiting for the phone's answer, Run returns, but under Mono the process stays alive. The tray icon is never disposed and is left to the finalizer. Quitting should end the process cleanly.

The form has a tray icon, nfyMain, and its designer-style setup adds only comMain and comSlave to this.components. So when the form is disposed, the components container disposes the two com objects and never touches the NotifyIcon. Under Mono, a NotifyIcon that is left to the finalizer keeps the process alive after Run returns. I could dispose nfyMain by hand in the close or quit path. Registering it with components beside the other two is simpler, and it also covers every way the form gets disposed, not just the Quit path.

The existing test already drives a late-answer dial with a Quit and checks that the run ends. I'll hook nfyMain's Disposed event through the test's Field helper before the client talks to it. Then, after checking that Run ended, I'll assert that the event fired. That test should pin down that quitting disposes the tray icon, not merely that Run returns.